The error paths in CreateClubOrders.Execute() log to a log category named GUI. This file calls it GUI, the export process calls it UserInterface, and other code uses other names for the same kinds of log. Club-order failures should be logged under the project's one consistent user-interface category, so their entries land with related ones and are easy to find.

Right now CreateClubOrders.Execute() has three failure branches that log to Logger.Logs.GUI and then throw a BusinessException: the order group fails to load, the club fails to load, or the club has no OrderTemplate. Meanwhile the export process logs the same kind of failure under Logger.Logs.UserInterface. Other modules also use their own names, such as PROCESSING, MAPPING, Installer and Update. The log categories are being consolidated into one naming scheme, and the user-interface category becomes Logger.Logs.UI. If GUI goes away, this file would stop compiling. If it stays as an alias, these entries would still be split from the export ones.

The fix is to switch all three calls to Logger.Logs.UI and change nothing else. The message text, the method tag, and the exception type and arguments all stay as they are. I am not moving these errors to a processing category, even though this is a process class, because that would change where operators already look for them. I should search the whole solution for any remaining uses of GUI or UserInterface. A test should check that each failure path still throws its BusinessException and that the logged entry carries the UI category.